The detail view reads from the database on two threads at once: the UI thread loads the item list and checks the connection, while a background thread loads the detail for whichever row the mouse hovers over. Both go through the same reader object and the same database connection with no coordination. When a detail read is slow, for example because a table is locked, and the UI issues another read, the two calls can overlap on one connection and fail or return wrong data. Calls from different threads should take turns, so each read finishes cleanly.

DataReader is a thin wrapper. IsValid, LogOn, LogOff and the detail getters (order ordering, order executing, exam, lab test, operation, medical) each pass straight through to the single DBAccess instance. Nothing in the class serialises access. DTDetailCtrl calls it on the UI thread, for example when a visit is set and the item list is reloaded, and on the toolTipThread it starts from the hover timer to fetch a row's details. A database access object built around one connection is probably not safe for concurrent use, so two overlapping calls can interleave commands on that connection.

The fix I want is mutual exclusion on the reader, so that a UI-thread call waits until an in-flight detail read returns. The least intrusive way is to mark every public method here with MethodImpl(MethodImplOptions.Synchronized), which makes each one hold the instance's monitor for its whole body. A private lock object with explicit lock blocks would also work and would keep outside code from locking on the same instance. But the attribute keeps the pass-through methods one-liners, and nothing else should be locking on the reader. Giving the tooltip thread its own connection is heavier, because LogOn and LogOff state is shared through DBAccess. I add a sentence to the class summary saying why the methods are synchronized, and I import System.Runtime.CompilerServices.

Serialising calls brings a deadlock risk. While the detail thread holds the monitor, it must not block waiting on the UI thread, and the UI thread may itself be blocked waiting for the monitor. The tooltip's RunOnOwnerThread therefore needs to post its fill with BeginInvoke instead of Invoke. The tooltipForm resizing and ShowToolTipForm should move onto the UI thread through an Invoke placed after the read, once the monitor is released. When the hover moves to another row, the reading thread gets aborted. Because the monitor is released as the method unwinds, an abort should not leave the reader locked. The show-tooltip catch blocks should treat AbortRequested as a cancellation rather than a read failure and return without setting an error message. The exam tooltip should also take its name from dtItem.Topic rather than from the grid's selected row, which the background thread should not touch.

One edge case: an abort during a blocking database call probably only takes effect once control returns to managed code. Until then the UI thread simply waits. That is acceptable, because the goal is correct results, not cancelling a call already in progress.

The test should hold an exclusive lock on EXAM.EXAM_REPORT from a second connection inside a transaction. It then starts a hover on the exam row and polls pg_stat_activity until the detail read is actually waiting on the lock. Next, it exercises the reader from the UI side, for instance by hovering another row or reloading the visit, while the first read is still blocked. After the transaction is released, the test waits for the thread and checks that the list and tooltip contents are correct, with no errors from overlapping use of the connection.